Every parameter group constructor builds its AllParameters list by appending entries one at a time. Across the many groups, this means repeated list growth and bulky constructor code. Each list should be built in one step at its final size. Contents, order and object identity must stay exactly as they are.

Each group constructor today uses a collection initializer on List<Parameter>. That compiles to a separate Add call for each entry, and each entry is also assigned to its property inline. The list starts with default capacity and probably reallocates several times in the larger groups, such as the feedforward and harmonic cancellation ones. The per-entry calls also inflate every constructor. I'll instead pass an array initializer to the List<Parameter> constructor, so the list is sized once from the array. The inline property assignments stay inside the braces, so each property and its AllParameters entry remain the same object, and the order is unchanged.

The wrap in AsReadOnly stays as it is. So does the inline wrap in the axis name, transformation and IFOV groups, which only need an extra closing parenthesis before AsReadOnly. The feedforward group still appends its setup parameters with Add afterwards, so that list grows past the array size; that is acceptable. The same edit has to go into every group constructor, not just this one. Tests should pin down, for each group, that AllParameters keeps the same count and order, and that each entry is reference-equal to its matching property.